When a temporary rate record is loaded, the expiry date picker does not reliably show the stored Expiry_Date. Putting the value in as text depends on how the date string is formatted. The form should always show the record's real expiry date so that users see and keep the right date.

When a rate row is found in APOS_TempRate, the form fills the rate boxes from Rate_F, Rate_S and Rate_T. It then sets dateExpiry.Text to Expiry_Date.ToString(). That round-trips a DateTime through a culture-formatted string. The picker has to parse that string again, and if the format doesn't match what it expects, it can keep its old value or show the wrong one. The fix is to assign dateExpiry.Value from Convert.ToDateTime of the field, so no string is involved. The item master and discount forms have the same pattern on their MFG, expiry and validity pickers, and they need the same treatment so all the loaders behave alike.

A NULL Expiry_Date would now throw from Convert.ToDateTime where the text assignment probably failed quietly. Whether that column can be null still needs a look. A test should load a saved rate and check that the picker's Value equals the stored date.